Each time the game reconnects to the auth or lobby server, another keep-alive loop starts while the old one keeps running. After a few relogins, several loops ping the same server. That means extra traffic and heartbeat timing that no longer matches what was intended. Each server should have exactly one keep-alive loop running, no matter how often the client reconnects. Separately, the boot step that fetches server information leaves its web requests undisposed on every exit, including the fallback and quit paths. Those requests should be released once they are no longer needed.

Right now `MainController` calls `StartCoroutine(AuthHeartBeatConnect())` once the auth connection is up and its close action is enabled. It calls `StartCoroutine(LobbyHeartBeatConnect())` in two places: the first lobby connect, which goes on to the title scene, and the relogin path, which calls `LobbyServer.Instance.Relogin()`. The returned `Coroutine` is thrown away, so nothing can stop the loop. When the connect routine runs again, for example after a disconnect and relogin, a second heartbeat starts next to the first one. Nothing in this class stops the earlier one, so probably they pile up.

The fix is to keep one `Coroutine` field per server. Before starting a heartbeat, I stop the previous one if the field is set, then store the new handle. I prefer this to a guard like "skip if already running": a handle saved from an earlier connection may belong to a loop that has already ended or is tied to a dead socket. Restarting it fresh makes sure the loop belongs to the current connection. Stopping a coroutine that has already finished should be harmless, but I should check that the heartbeat routines don't hold state that a stop in the middle of a yield would leave half-done. Both lobby call sites must share the same field, or the relogin path would still leave the first loop running.

In the server-info fetch, the `UnityWebRequest` is never disposed. I dispose it right after the read loop. In the `gotXml == false` branch, the request checked there is disposed on both exits: before the forced `BuildVersionCheck(0, 0, 0)` and before the quit alert. I still need to confirm that `request` refers to a new fallback request at that point and not the one just disposed; otherwise reading `responseCode` would be invalid. The asset-bundle downloader is being hardened alongside this, with the same quit-on-failure style only where its pack list cannot be fetched. For a test, I want to drive a disconnect and relogin more than once and check that only one lobby heartbeat and one auth heartbeat are ticking.